Two checks in the user-group/role association service give wrong answers. When we ask whether anyone other than a given group can still reach a set of application features, the group itself counts, so the answer is nearly always yes. When children are removed from a parent group, the remaining groups come out wrong. For example, removing [2] from parent 1 (children 2→4, 3→5) should leave {3, 5}.

In the first method, after checking for users with direct access through GetUsersHavingAccessToApplicationFeatures, the code collects every group that shares any of the features via GetGroupsByApplicationFeaturesWithoutChilds. It does not leave out userGroupId. The group we are evaluating therefore qualifies as an "other" group, and if it has any members, allGroups.Any() && allUserInGroups.Any() succeeds. The check stops meaning "someone else still has access". I am filtering userGroupId out of the group list before collecting users, and the comment next to it has to be corrected to say so. A test should cover a feature reachable only through the given group, which must now return false. It should also cover a second group with members, which must return true, and a second group with no members, which must return false.

In the second method, allDeepChildrenGroups collects the nested groups of the remaining siblings. allChildrenGroups probably holds the descendants of the removed children. The set difference currently runs the wrong way: it keeps the siblings' descendants that the removed branch does not reach, so those are the ones that get dropped. With the example from the comment, that yields {3, 4} instead of {3, 5}. Reversing the operands makes the method drop only the descendants of the removed children that no remaining sibling still reaches. A test should pin the documented {3, 5} case. It should also cover a descendant shared by a removed child and a kept sibling, which must survive.